Restoring a location from a snapshot brings back fields like City and Note, but not its name, short form, image title, or the list of location components. After an edit is undone, the location can show a stale name or keep components added after the snapshot. Undo should return the location fully to its earlier state.

Name, Short and ImageTitle currently have getters only, backed by _name, _shortString and _imageTitle. The components sit in the mutable _locationComponents list behind the LocationComponents property. City, Country and CustomName, which do restore, all have setters. So the snapshot mechanism probably captures only properties it can write back, and I still need to confirm that. Private setters on the three string properties should bring them in without letting outside callers change them.

The components need more care. If the snapshot held a reference to the live list, later changes would change the snapshot too. I will add a private property that returns a copy via ToArray and, when set, clears the list and refills it. LocationComponents itself stays unchanged for callers. I also need to check that the snapshot code picks up private, non-public properties. The test should add a component and change the city after taking a snapshot, restore it, and then check that City, Name, Note and the component count all match the earlier values. Adding a component fires its own Changed event, so the expected change count goes up to 2.